The rebuild-target search in ForegroundObject does not compile. It indexes DatabaseContent.ImmutableUnitTypes directly with a RebuildsInto value of type ForegroundObjectType, and C# does not convert that enum to an integer index on its own. The build should succeed again without changing how rebuild jobs are chosen or skipped.

In the loop over remains, two checks look up the unit type a remains object rebuilds into. The first skips remains whose rebuilt type has a positive OnDeathPreventsConstructionProgressOnHumanCommandStationForThisManySeconds while the planet's HumanCommandStationDeathRebuildStalledUntil is still ahead of Game.Instance.GameSecond. The second takes a remains at once if its rebuilt type's ShipType is Command_Station. Both pass remains.UnitData.Immutable.RebuildsInto straight into the ImmutableUnitTypes indexer. That collection is probably indexed by int, so the compiler rejects the enum argument. The tutorial check elsewhere has the same kind of problem, comparing InternalTutorialNumber with the literal 2, and is getting an explicit int cast too.

The smallest fix is an explicit (int) cast at both index sites. Adding an enum-keyed indexer or a lookup helper would also work, but it would change shared data code for what are only two call sites. The cast relies on each enum value lining up with its position in the table, and the current code probably assumes that already. Both checks compare against ForegroundObjectType.None first and short-circuit, so None is never used as an index. A test should confirm the project builds and that command-station rebuilds are still picked first, while stall-causing rebuilds are still skipped during an active stall.